The tracing code in the API layer is cluttered with explicit casts that add noise. The count-or-"null" arguments and the string-typed result of `BillOrder` carry them. They should be gone, and every trace message and return value must stay exactly as it is today.

Today the start-of-method traces pass `orderItems == null ? "null" : (object)orderItems.Count()` into a `new object[] { ... }` initializer, and `products` is handled the same way. The `(object)` exists only so the two branches of the conditional share a type. The wrapper around `BillOrder` also casts its result with `(string)(...)` before storing it in a `string` local, and the name of that local, `__sys_result_for_trace`, has no clear meaning. Since the array element type is already `object`, the conditional can take its type from that target. This probably depends on the project's language version supporting target-typed conditionals, and I need to confirm that before dropping the casts. The `(string)` cast is redundant if `BillOrder` already returns `string`, which I should check too.

I am only removing casts and leaving the logic alone, so both branches still box to `object`. A null list still logs "null", and a null billing result still concatenates as empty text. Sibling API files should get the same cleanup so the style stays consistent. Comments there that still describe boxing "so both branches have one type" probably need a look. Tests should pin down that a null collection still produces "null" in the trace, that a non-null one still produces its count, and that `BillOrder`'s wrapper returns the same string it logs.